In VgmImporter, both places that fall back to VgmLoopFinder when a file has no loop header test the result in a roundabout two-step way. The checks should read as one plain null test, so they are easier to follow, with loop detection behaving exactly as it does now.

Right now each fallback calls VgmLoopFinder.Find (25 seconds in on the first path, 4 seconds on the second), binds the result to an extra variable with "is var found", and then tests "found is { } loop". The first pattern always matches, so found only exists to feed the second test. Find probably returns a nullable value, presumably a tuple given loop.start and loop.duration. A single "is { } loop" on the call does the same null check and unwraps the value in one step. Nothing else in these branches reads found, so dropping it loses nothing. The surrounding conditions stay as they are: !vgm.HasLoop, and loops on the second path.

I want no change in behaviour. When Find returns null, the branch is still skipped and vgm keeps no loop. When it returns a value, loop.start and loop.duration still reach SetLoop on the second path. Because of that, I don't need to touch callers elsewhere. A test should check three things: a headerless file with a repeating section still gets its loop set; a file that already has a header loop is left alone; and a headerless file with no detectable loop stays unlooped.